Calling ValidateUserAsync starts validation in the background but discards the outcome. Callers never learn when it finishes, failures are swallowed, and the user's subscriptions are never stored. That can break a later subscription lookup. Async validation should record subscriptions and report completion, including any error.

Right now ValidateUserAsync does a fire-and-forget Task.Run of ValidateUser. The return value of ValidateUser is thrown away, so UserSubscriptions is not updated on that path. Any exception is lost inside the unobserved task, and no UserValidated event is raised. The subscription lookup further down then reads UserSubscriptions.Subscriptions whenever SettingsManager.ThunderCloudUserValidated is true. If UserSubscriptions is still null at that point, that read throws.

I'm keeping ValidateUserAsync's void signature so existing callers compile. It will call a private async method that awaits Task.Run(ValidateUser), assigns the result to UserSubscriptions, and catches any exception. In every case it then raises UserValidated with ThunderCloudValidationCompletedEventArgs carrying the error, cancelled set to false and null for the rest. Awaiting rather than using ContinueWith keeps the flow linear, and the catch stops exceptions escaping an un-awaited task. As a second guard I'm adding a null check on UserSubscriptions in the lookup. Tests should check that the event fires once on success with a null error and with subscriptions populated, that it fires with the exception on failure, and that the lookup returns null rather than throwing when UserSubscriptions is null.